The PDF encoding classes use method names such as ChangeToolbar, InsertClient, CheckQueue, OrderProcess and RegisterXmlFile that have nothing to do with what the methods do. Anyone reading or calling the encoding code is misled. The names should describe the real work: adding a mapping, looking up codes, and converting between bytes and strings.

The PdfEncoding subclasses override a set of members whose names are unclear. ChangeToolbar stores a code-to-string mapping. InsertClient returns a code for a character: EmptyEncoding and IdentityHEncoding return -1, and the byte-table encoding returns a position in sorttable. CheckQueue returns the characters for a code. The two OrderProcess overloads encode a string to bytes, either into a new array or into a caller's buffer. RegisterXmlFile decodes a byte range to a string, and InsertActivity reports whether a string can be encoded. The behaviour is fine. Only the names are wrong, so this is a pure rename: AddMapping, GetCode, GetChars, GetBytes, GetString, CanEncode.

A rename that touches only some overrides will not compile. The abstract base, every subclass and every caller have to change together. That covers IdentityHEncoding's internal GetBytes call, the WinAnsiEncoding.Instance.GetString and AddMapping calls in the encoding loader, and the static factories, which I am renaming to FromName and FromCosObject as well. Other callers probably exist, so I still need to search the whole project for them. No behaviour changes. Existing tests should pass unchanged, apart from being updated to the new names.